When the "T" case handles an entry from the first list whose path cannot be split into a directory, the directory lookup throws and the whole selection step fails. Instead it should continue with an empty result directory. The full path, the file name text box and the result command should still be filled in as usual.

In the "T" branch, the code trims quotes from `__G14List1_[_R_ - 1]`, stores it in `__G14ResultFullPath_`, and passes the same trimmed string to Alphaleonis' `Path.GetDirectoryName` to set `__G14ResultDirectory_`. That call can probably throw on malformed or unusual path strings. Nothing in this branch catches it, so the exception escapes before `G14FileNameTextBox` is updated and before `__G14ResultCommand_` is set. A single odd entry therefore aborts the selection.

My fix is to guard only the directory lookup and fall back to an empty string on failure. I'm not rejecting the entry or validating paths up front, because the full path and the command are still useful without a directory. Whatever reads `__G14ResultDirectory_` later probably needs a look, to make sure it tolerates an empty value. A test should feed an entry that makes `GetDirectoryName` throw. It should check that the directory comes back empty, that the text box and command are still set, and that a normal path still yields its directory.